In our dialogs, if I type into a text box and then press Enter to trigger the default OK button, what I just typed is lost. The handler still sees the old value. Keyboard confirmation should submit exactly what was typed, the same as clicking OK with the mouse.

Text boxes here push their text to the view model only when they lose focus. With the mouse, clicking a button moves focus, so the binding updates before the Click handler runs. A default button fired with Enter, or any button activated from the keyboard, never takes focus. The handler then reads the view model while the edited text box still holds its value. I could switch every binding to update on PropertyChanged, but that changes validation and update timing across all views. I could also flush bindings in each OK handler, but that is easy to forget.

Instead, in the application's startup next to the existing ToolTipService overrides, I'll register a class handler for Button.ClickEvent that focuses the button. That one place covers every control derived from Button. A test should type into a bound text box, press Enter on a default button, and check that the handler sees the new text.